The test that checks a PDV registered by the Configurador and its reported version on the update server does not send the version report the way the PDV actually does. It uses the Configurador's client for that report, because Mono reads a client endpoint from the settings only once per process and the Configurador's tests already read it. The test should send the report through the PDV's own update-service client, as the PDV's start does. It should still check that a report with the wrong password leaves the count unchanged and a correct one raises it.

Today PdvRegistradoPeloConfiguradorEVersaoInformadaGravadosNoServidor builds FrmMain.clienteAtualizacaoServService from the endpoint name "BasicHttpBinding_IClienteServService", so the client's binding and address come from the settings file. It lets FrmPDV().IncluirClienteSistemaServidorZenroren register the client and waits for that through Aguardar. It then calls AlterarAtualizacaoDoSistemaAsync on that same Configurador client twice, once with "senha errada" and once with Cripitrografia.PasswordWebService. After each call it checks the server's ClienteSistema count: 0 after the first, 1 after the second. The comment explains the workaround. Mono reads a client endpoint from the settings once per process, so a second configuration-based client, here the PDV's ClienteAtualizacaoServService client, is probably not usable in the same test run. The result is that the PDV's own client is never exercised.

The fix is to stop depending on the settings file in this test. I give both clients an explicit BasicHttpBinding and an EndpointAddress, the same address the programs' settings point at. The generated ClienteServServiceClient classes in both the Configurador and PDV namespaces need a constructor taking a Binding and an EndpointAddress that passes them to the base class. Setting both clients up the same way keeps them consistent. It also keeps the Configurador client from consuming the once-per-process configuration read that other tests rely on. I still need to confirm that a default BasicHttpBinding matches what the settings declare, such as security mode and message size, or the calls could behave differently from the real programs.

The test should still pin down that registration produces a record with count 0. It should also check that the PDV client's report with the wrong password leaves it at 0, and that the report with the correct password sets it to 1. Each call is awaited with Wait() before its assertion, so no polling is needed there.